The ad and analytics controller misbehaves when its services are unavailable or fail. If PSDK analytics does not initialise, every Activities* logging call throws instead of quietly doing nothing. If a rewarded video fails to show, the reward flow never learns that the video is over, so it never reports "no reward" and the game is left in its ad state (music off, for example). AppShelfLocationIsReady says "not ready" until some unrelated manager has been fetched. A second session-start popup request can go unanswered. The popup's polling loop never releases its web requests. All of these should behave predictably.

I'm starting with analytics. When GetAnalyticsService returns null, initialisation logs an error and returns early, and the comment there admits that the Activities* methods then call a null service. Callers anywhere in the game use those six methods for counting and timing events, so a missing analytics config turns into NullReferenceExceptions all over the place. Wrapping each call in an early return would be noisy. Null-conditional calls on analyticsService fit better: they keep the debug log line and drop the event. I'll update the comment so it says that nothing is logged.

The rewarded video path is the serious one. ResetAdsStatus clears the state, and if _rewardedAdsService.ShowAd() returns false the method simply returns. The comment already notes that no close event follows a failed show, so mIsAdsClosed and mResultNotified are never set. Whatever waits on them, probably the PlayRewardVideo coroutine, then never completes and never restores settings such as music. Faking a close callback would work, but setting mIsAdsClosed and mResultNotified directly at the failure point is simpler and matches what a close without a reward produces. I need to check that nothing marks a reward as granted in that branch, so the result stays false.

AppShelfLocationIsReady tests _locationManager for null but then queries PSDKMgr.Instance.GetAppShelf(). That guard has nothing to do with the app shelf. It returns false until InitAdReward or an interstitial call has fetched the location manager, and it never guards against the shelf itself being null. I'll fetch _appShelf lazily when it is null, guard on it, log the existing "Null -- appShelf" error if it is still null, and call IsLocationReady on the cached instance. This works no matter which initialisation ran first.

In showSessionStartCoro, only callers that arrive while _showSessionStartCoroInProgress is true add their finishDelegate to _finishDelegates. The caller that actually starts the attempt is handled differently. If every delegate goes into the list first, the end of the attempt has one uniform place that runs them all. I still need to check the rest of the coroutine: if it also calls finishDelegate directly, the first caller would be notified twice, so completion has to go only through the queued list. The list must also be cleared after draining, so later calls don't re-run old delegates.

The polling loop creates a WWW on each pass while the timeout counts down in steps of .5f, and it never disposes it. Those native requests pile up until collection. Disposing www at the end of each pass, before the timeout is reduced, releases them. I need to confirm that nothing reads www after that point in the iteration.

For tests, I want a reward video whose ShowAd fails, through a test switch on PSDKMgr, to report false promptly and leave Settings_MusicIsOn true. I also want a second showPopUp call after the first one finishes to invoke its own delegate on the next frame. Analytics calls with a null service should not throw, and AppShelfLocationIsReady should work without any prior interstitial setup. Other small fixes in the scene manager audio handling and in effect cleanup go in alongside this, but they are separate from the controller.